The weapon, player and sight classes expose members under meaningless generated-looking names such as Sight_0, AnimationState_0, orginal1 and orgianl2. That makes the night-vision state and its callers hard to read and easy to get wrong. Give these members descriptive names across the project, without changing any gameplay behaviour, so that code like the night-vision transitions reads clearly.

The night-vision use state reaches into its owning Weapon through three kinds of poorly named member, among other calls. It turns on the sight's infrared mode through Sight_0. It checks how far the current animation has progressed through AnimationState_0.normalizedTime, passing 0.6 to show the background overlay. When it restores the child transform, it reads orginal1 and orgianl2 for the stored local position and euler angles. None of these names says what it holds, and the last two are also misspelled, so a reader has to go to Weapon to learn that they are the child's original pose.

Weapon is getting descriptive names: Sight, childOriginalPosition and childOriginalEuler. Those are public members, so every caller has to switch at the same time or the build breaks. That includes this state, Player, and the sight UI control, as well as other FSM states that probably still use the old names and need a look. The animation-state accessor should become CurrentAnimState. I also need to confirm that it is declared under that name on Weapon, because that part isn't in the portion of the class I'm editing. This is a pure rename. Logic, thresholds and null checks stay the same. So the test that matters is a clean compile, plus the night-vision enter and exit flow still restoring the child's position and rotation.